When the menu starts, ButtonControl's setup looks up a "None" property on UnityEngine.Screen. Screen does not seem to have such a property, and the result is never used. This may break setup before saved options load and screen resolutions are read. The menu should start cleanly.

In this setup method, ButtonControl first builds fRect, lRect and uRect from the screen size. It then calls UnityRuntimeServices.GetProperty(typeof(UnityEngine.Screen), "None") and stores the result in a local named None, which nothing reads. After that it calls LoadOptions() and fills resolutions from Screen.resolutions. Screen has no member by that name, so the late-bound lookup probably throws a missing-member error at run time. If it does, the method stops there, LoadOptions never runs and resolutions stays empty. Why the lookup is there is unclear.

Since the value is unused, the simplest fix is to delete the statement. I don't need a guard or a try/catch, and nothing else in the method changes. I still want to check whether other places in ButtonControl make similar late-bound lookups of members that don't exist. A test should open the menu and confirm that saved options are applied and that resolutions holds the screen's modes, with no error logged.